When MigrateAll runs without arguments, it takes the configured "templates"/"import" path as-is. A relative value then depends on the current working directory. MigrateLibrary resolves such paths against the assembly folder. MigrateAll should match so the same configuration finds the same templates.

Today, when args is null or empty, MigrateAll reads the "templates"/"import" parameter from SvcExecutionContext.Current.ServiceHub.Configuration and passes it straight to Internalize inside the Measure call. The comment even points out that this differs from MigrateLibrary. A relative setting is therefore resolved against whatever the process's current directory is. That is fragile when the command is launched from a host or a shell somewhere else. I want the same behavior as MigrateLibrary, so I combine FoundationUtils.AssemblyHelper.GetPath for the MigrateAll assembly with the configured value. Then I normalize the result with Path.GetFullPath, which needs System.IO, and update the comment to match.

Path.Combine returns the second argument unchanged when it is rooted, so absolute configured paths still work. Explicit args are left untouched. A null configuration value would probably make Path.Combine throw, so that case is worth checking. A test should pin down that a relative setting resolves under the assembly folder and that an absolute one passes through unchanged.